The game's background music never plays. The manager's music setup does nothing, so no music source exists, and the volume update that runs after it has nothing to act on. The main music track should play on launch, looped, and follow the sound/music switch.

Right now the manager's start-up runs SoundInit, then MusicInit, then UpdateVolumeStats. MusicInit is empty. UpdateVolumeStats reads currentAudoSourceMusic, and nothing assigns that field before the call. So there is no music AudioSource at all, and the volume logic has no music source to apply levels to.

I'll have MusicInit build the source with the existing NewAudioSource helper. It goes on a child of the manager's gameObject, named "Music", and takes maxMusicVolume and the GameConstructor singleton's musicMain clip. I'll enable it and store it in both m_audioSourceMain and currentAudoSourceMusic, so the volume update that follows has a source to read. I'll also fix the comment in start-up so it no longer says nothing assigns the field.

The flags I pass to NewAudioSource are meant to make the clip loop and start playing right away. I still need to check that against the helper's signature. A test should find the "Music" child under the manager and check four things: it is playing, it loops, its clip is music_main, and its volume follows the sound/music toggle.